In the level-building coroutine, the target number of tiles to place (200) lives in a variable named `i`, which reads like a loop index. The progress calculation and the do-while stop condition are hard to follow. Give it a name that says what it means, with no change in behaviour.

Right now the from-scratch build path sets `i` to 200, the number of tiles to place. It then loops, calling `RandomTile()` and counting successes in `successCount`. Progress is computed as the float ratio of `successCount` to `i`, times 100 and truncated. The loop ends once `successCount < i` is no longer true. A single-letter `i` suggests an iteration counter that goes up, yet here it is a fixed target. Anyone reading the percentage math or the `while` condition has to go back up to the comment to see that it means "tiles to place".

I'm renaming it to `tileCount` at its declaration and at both uses, the progress division and the loop condition. I'm keeping it as a local rather than moving it to a serialized field or constant. Exposing it would widen the scope beyond a clarity fix. It is purely a rename, so the comments and the value stay as they are. There is no behaviour to test beyond the build still stopping after 200 successful placements.